The messaging layer is a sprawl of one-off message classes with mixed construction styles: some are built with `new`, others through `CreateInstance`. I want one naming convention and a smaller set of reusable message types. Receivers should keep getting the same notifications, so the messaging code is easier to follow and extend.

In the selected-item setter, `SetProperty` has to report a change, and the new value has to be a maths channel, before a `LibraryChannelSelectedMessage` is sent. Separately, on every assignment, including re-setting the same item, a message is sent whenever the value is an internal maths channel whose `InternalMathsChannel` has a value. One item can trigger both messages. Both are built through `CreateInstance`, which is the form I am dropping everywhere.

Here I switch the library message to `Create`. I replace the dedicated internal-channel type with the generic `KeyValueMessage` carrying the same value. Both conditions stay exactly as they are; this is only a messaging change.

Using a generic payload type has a risk. Any recipient of `KeyValueMessage` for this value type could also receive sends from other places. Every former `InternalMathsChannelSelectedMessage` recipient still needs a look, to confirm it registers for the new type and isn't confused by unrelated senders.

Tests should pin down four cases:
- a maths channel selection sends one library message;
- re-assigning the same internal channel still sends the key-value message;
- null sends nothing;
- an item meeting both conditions sends both messages.